The stage extras (time extension, hint demo, add cube, tutorial, enemies, items, trivia, debug buttons, interstitials, recording) have no tests. New tests for them should reuse the drag helper and screen-point constants that StageTests already has, not copy them into a second place.

StageTests keeps its screen points (TopRing, BoardMiddleSeenLower and others) and the Drag helper private. Drag splits a comma-separated point list into a script: wait 5, down at the first point, wait 0.1, a move for each later point, up, wait 3, then any extra steps. The new extras tests need the same kind of drag. The add-cube test, for example, drags a corner ring and then drags the add-cube button beside the fallen cube. Copying Drag and the points into a second class would let the two copies drift apart if the camera or the countdown timing changes.

So I make Drag, TopRing and BoardMiddleSeenLower internal, and the new class imports them with `using static StageTests`. I leave the other constants private because only these seem needed for now, though the rest of the new file still needs a check for what it uses. Nothing about how Drag behaves changes. The new tests pin the outcomes down: counts, timer text, sounds and prefs after each step.